The logging facade's context class stores and reads six values (trace session id, original caller, client identity, external reference id, client version, client info) in the logical call context. Each key is a string literal typed twice, once in the getter and once in the setter. A typo in either copy would silently break propagation, with no compiler error. The rest of the facade is moving its literal names into shared constants. This class should follow, so each key is defined once. The key values must stay exactly as they are, so anything already reading or writing them keeps working.

The context class has a getter and a setter pair for each of six pieces of ambient data. Every getter calls CallContext.LogicalGetData with a literal such as "Galviro.Logging.TraceSessionId" and casts the result to string. Every setter calls CallContext.LogicalSetData with the same literal. Both sides catch and swallow exceptions. The keys are TraceSessionId, OriginalCaller, ClientIdentity, ExtRefId, ClientVersion and ClientInfo, each prefixed with "Galviro.Logging.". Nothing ties a getter's key to its setter's key except that someone typed the same characters twice. A mismatch would compile, run, and just make the getter return null. Because failures are swallowed and null is an ordinary result, that kind of bug would be very hard to notice.

The fix is to define each key once in the facade's constants namespace and reference it from both the getter and the setter. The namespace already exists: the message I/O inspector uses SourceConstants from it, and sibling classes in the same effort are replacing header names, categories, source names and endpoint configuration names with constants. I'll add a small class of context key constants with one member per key, for example TraceSessionIdKey and OriginalCallerKey, and import the namespace here. They should be const strings, not readonly fields, so they behave exactly like the literals they replace.

I considered sharing the WCF header names the client inspector now takes from MessageHeaderConstants. I'm rejecting that. Those are header local names like "ClientIdentity" in their own XML namespace, while the call-context keys carry the "Galviro.Logging." prefix. They are different identifiers that happen to share a suffix, and merging them would change the call-context key strings. I also considered deriving each key by concatenating a prefix with a name. That keeps the values identical, but it makes the full key harder to search for, so I'll write each key out in full.

The main edge case is compatibility. The constant values must match the current literals character for character, including case and the dot separators. Other code probably still reads or writes these call-context slots by literal string, possibly outside this class, and that needs a look. A value set by older code has to be found by the new getter, and the reverse as well. The class is inconsistent in how it names CallContext: some calls are fully qualified through System.Runtime.Remoting.Messaging, others rely on the existing using. I'll leave that as it is so the work stays a pure key substitution. The try/catch blocks and the as-string casts also stay unchanged.

Beyond this file, the constants class has to exist in the facade project and be part of the build. I should search the solution for any remaining "Galviro.Logging." literals used as call-context keys and point them at the same constants. The client message inspector reads context values through its Get…BeforeSend helpers. Those helpers probably go through this class, but I'll confirm it doesn't fetch call-context data by its own literals.

A test should pin the values themselves. For each of the six keys, call the setter, then read CallContext.LogicalGetData with the literal "Galviro.Logging.X" string and assert the value comes back. The reverse should hold too: set data with the literal and confirm the getter returns it. That guards against someone later editing a constant and silently breaking interoperability. A simple round trip through setter and getter is also worth keeping, though on its own it would pass even if a constant's value drifted.